On the stage splash screen, the sub BP slots can stay hidden even when the player has a sub 1 or sub 2 BP equipped. The sprite, name label and name background for an equipped sub BP should always appear. Otherwise players can't see their full loadout before a stage starts.

In StageSplash, when UserBp.Sub1 or UserBp.Sub2 is set, the code assigns the large sprite from the list to playerBpSub1Sprite or playerBpSub2Sprite. It looks up the BP set through Common.masterData.GetDataBpSet, sets the name text and hides the level object. It never turns on the sprite, the name label or the name base under "Player/Sprite_playerBP". Probably some other path, such as the empty-slot branch, a prefab default or an earlier showing of the splash, sets those objects inactive. After that, an equipped sub stays invisible even though its data is filled in.

I'll make the equipped branch own the visible state. It will enable both sprite and name game objects, plus Sprite_BPname_base2 for sub 1 and Sprite_BPname_base3 for sub 2. That is more direct than changing whatever hides them. I'm using transform.FindChild for the bases because there is no field for them. If those paths change in the prefab, it will throw. A test should show the splash with no subs, then with both equipped, and check that all three objects per slot become active.